When the application runs on SQLite, the document-type filters in this part of the student/teacher management code build conditions like DocType=N'...'. SQLite does not accept that N prefix, so these lookups fail there. The filters should produce literals that each supported database accepts: the N prefix on SQL Server, where it keeps Unicode type names intact, and a plain quoted literal elsewhere.

In both places where this file builds typeConditionString from a list of document types, the code already has two branches. The Access branch emits plain quoted literals. The else branch hard-codes N' for every other provider. That prefix was written with SQL Server in mind, but SQLite also falls into the else branch, and the N prefix breaks the query there. The project already has DBAccess.NN, which the voucher-building code uses in its DocType conditions. It yields N on SQL Server and nothing on SQLite. I'll route both else branches through it, in the first-item case and in the OR-append case, instead of adding a third branch per provider. That keeps the rule about which engine wants the prefix in one place. I'll also reword the comment above the Access check so it no longer says every other provider gets N.

The Access branch stays as it is. So does the doubling of apostrophes in safeType in the first method. The second method concatenates type directly, and I'm leaving that untouched in this step. Other DocType=N' literals elsewhere need the same treatment: the first-doc lookup by fiscal year and the cleanup DELETE for payment documents. Those probably change alongside this. A test should build the condition for a couple of types under each database type. It should check that SQL Server gets N'…', SQLite gets a bare '…' joined with OR, and Access is unchanged.